Lives have two problems. When the game restarts, the offline time is turned into whole lives, but the leftover seconds are thrown away or counted again. Also, a life lost before the heart panel is linked leaves its heart looking full. Players should see correct refill progress and correct hearts.

At startup, mTime is saved elapseTime plus the seconds since savetime. currentPlayerLives gains mTime divided by lifeGenerationTime, truncated. mTime itself is never reduced. So with elapseTime 5 and 47 seconds closed, the player gets 2 lives, but the timer keeps 52 seconds instead of the 12 that remain toward the next life. Taking mTime modulo lifeGenerationTime right after crediting lives keeps just the partial progress. I do this before the cap at 5. When lives are already full the remainder probably doesn't matter, but it still needs a look how the timer treats it then.

Next, the branch that looks up HeartPanel and assigns currentLifeUIPanel calls RefreshView. I expect that doesn't empty the heart of the life just lost. Calling DecreaseLife on the panel instead should animate that heart down, matching the linked-panel path.

Tests should pin down the remaining-time fraction after a restart for a few saved states, and the heart fills after a life is lost before the panel is linked.